The word-list "More" checks in the words tests read the screen straight after the tap. The word count shown there probably arrives only after the app finishes work on a thread of its own, so these checks can miss it. The tests should wait for that screen instead.

DiscoverTests has a private static helper, Later(Phone), that sleeps 3000 ms and then sends "tap (nothing)" to print whatever the app shows by then. It is used to see Home after the celebration card. WordsTests needs the same thing. It taps WordListsComponent > More and asserts on the Info text ("1 word" or "no words"), but it reads the reply of the tap itself. That count is probably filled in by work on another thread, so the assertion can run before the count is there.

Rather than copy the helper into a second test class, I move it onto Phone as a public instance method, Later(), with the same sleep and tap. DiscoverTests then calls phone.Later(). WordsTests does the tap, then asserts on phone.Later(). A fixed sleep is crude, but it matches what already works in DiscoverTests. The tests to rely on are both Info assertions and the existing Home and "Knew 8" checks.